In the central manager, a cashier can be created by clicking "New" on the Cashiers grid, typing into the card that opens, and saving. We have no check that this whole path works. The tests only cover cashiers that already exist, so a new row that never gets written, never gets its own AutoID, or never gets a password-history entry would go unnoticed. The central users grid has the same gap. I want coverage for both: a cashier created this way must land in the Cashier table with the name and number typed in, and have exactly one entry in the store users' password history.

The existing cashier tests seed a row with AddCashier, which uses IDENTITY_INSERT to give it a fixed AutoID, and then edit it. That works for edits, but a brand-new cashier gets its AutoID from the identity column, so the test cannot know the number in advance. I look the row up by the Number I type, read its AutoID, and pass that as a parameter to the count on MELDADEX_StoreUserPasswordHistory. The check should be exactly one history row. It should not be "at least one", so that a double save or a missing write both fail.

Clicking "New" on the grid opens CashierDetailForm and probably blocks until the card closes. So I can't drive the card with code after PerformClick. Instead, a WinForms Timer started just before the click ticks every 50 ms and works on whichever CashierDetailForm is visible. The card loads asynchronously, and I treat ultraGridSecurity having rows as the sign that loading is done. Typing into fields before then could be overwritten. I call the protected OnEnter on txtName through reflection before setting Text, the way a user focusing the box would. The card probably depends on that to notice an edit. Then I hand off to the existing Save helper with txtLoginID, an empty old value and C971. I use BeginInvoke so the save runs outside the tick handler.

The edge cases are about not hanging and not saving twice. A 30-second deadline closes the card if anything stalls, and the final Assert.True(saved) turns that into a clear failure rather than a hung run. The saved flag, combined with saved = saved || Save(...), keeps later ticks from retrying once a save has gone through. The check on an empty txtName stops the name from being retyped on every tick. Before any of this, I seed cashier C970 and pump until the grid lists it. That way the grid's data has loaded and "New" is enabled before I click it.

The central users grid gets the same kind of test. It seeds jfay, waits for the grid, and detects the new card by its REC_USER_TITLE1 title. It fills txtUserID and txtName, then clicks the enabled save button. Finally it checks the HQUser row and a single entry in MELDADEX_CentralUserPasswordHistory. If either test exposes a real failure in the new-record path, the forms' save code will need a look as well.